Editing and saving enemy paths in the tools leaks resources. Each save of an EnemyPath, whether to a file or to a stream, builds a fresh XmlSerializer with an extra known type, and in a long editing session these pile up. If serializing or deserializing a path file throws, the file stream stays open. A path file the content reader fails to parse also crashes the path lookup rather than simply returning nothing. I want repeated saves to stop leaking, every stream closed on failure, and an unparsable path to come back as null. Formations and waves need the same treatment.

EnemyPath today creates a new XmlSerializer(typeof(EnemyPath), types) on every call to SaveToFile and on every call to the stream-based save, with EnemyPathNode passed as an extra type. The framework only caches serializers built from the plain type constructor or the one that adds a default namespace. A serializer built with extra types generates and loads a new assembly each time, and that assembly is never unloaded, so memory grows with every save. My fix is a private static msSaveSerializer, built lazily on the first save and shared by both save methods. I am not caching the load-side serializer. LoadFromFile uses the plain constructor with no extra types, so the framework probably caches that one already.

The stream handling has the same weakness in both methods. In SaveToFile the stream is a local inside the try, and Close only runs on the success path, so when Serialize throws the catch returns false with the file still open. LoadFromFile behaves the same way on a failed Deserialize. I'll move both declarations above the try, set them to null, and close them in the catch when they are non-null. A finally block or using statement would be tidier, but the success path already calls Close before returning. Closing in the catch keeps the existing structure and avoids a double close. On a failed save the file can still be left partly written, and I'll update the comment to say so.

The content-manager lookup calls Load<EnemyPath>(pathName).Clone() directly, so a null from Load throws a NullReferenceException. I'll hold the result in a local and clone it only when it is non-null. The comment will note that a file the reader cannot parse gives null. That behaviour belongs to the content reader, which I should look at to confirm.

EnemyFormationData gets the same static serializer, the same close-on-catch in both SaveToFile and LoadFromFile, and the same null-guarded clone. EnemyWave gets the cached serializer in both of its save methods. Its SaveToFile already declares the stream outside the try. Tests should cover these cases. Saving the same path twice should reuse one serializer instance and produce identical output. A save that throws should leave the file closed and not locked, so it can be deleted or reopened. Loading a malformed file should return null with the handle released. The lookup should return null rather than throwing when the reader gives null.